Gamepad config writes can get stuck or crash the service. If the controller stops acknowledging a packet, the writer stays in its "writing" state after the retries run out, and every later write is silently ignored. Writes chained from the completion callback are dropped too, because the writer still looks busy when the callback runs. If building the XInput packets throws, the code carries on and crashes on a null list instead of reporting failure. The XInput send path also leaks unmanaged memory on every packet. Writes should recover, report failure, and not leak.

Right now, when the final acknowledgement arrives, the handler clears FullConfigList and CurrentWPIndex and then calls WriteConfigCallback(100). Only after the callback returns does it reset IsStartSend and IsWriting. The comment there says a nested WriteGamePadConfig started from the callback returns immediately because IsWriting is still true. So any chained write in BuildDataAndWrite is simply lost. ResendDataPacket has a related gap. After three retries, or once the index has moved on, it does nothing, so IsWriting stays true until an acknowledgement that may never come, and every later write is blocked.

For the completion path, I'll clear IsWriting as soon as the packet state is reset, set IsStartSend to false, and only then call the callback. That lets a nested write start cleanly. I prefer this to queuing chained writes somewhere, because the callback already expects to be able to start the next write. In ResendDataPacket, the failure branch should only act when currentIndex still equals CurrentWPIndex. If the index has moved on, a newer packet is in flight and this stale timer must not clear its state. When the retries are exhausted for the current packet, I'll reset retries to 0 and clear IsWriting so the writer is usable again.

In the XInput build method, the catch block only logs the exception and then falls through. The send loop that follows then throws on the null sendWriteFullData. The catch should call Service.Protocol.GamepadConfigNotice.ApplyConfigResultCB(false) and return, so the caller hears about the failure. The comment above the loop needs updating to match. Separately, the send path allocates a buffer with AllocHGlobal and never frees it. I'll wrap the copy and the XBoxFilter.writeData call in try/finally and free the buffer there. The success value is still unused, and I'm leaving that as it is.

Tests should pin down several things. A write started from inside WriteConfigCallback(100) should actually proceed. After three failed retries, IsWriting should be false and a new write should be accepted. A resend timer firing after the index has advanced should leave IsWriting alone. A throwing packet build should produce exactly one false result callback and no exception.